Many Studio scripts carry `using` directives that import namespaces they never use. These leave compiler and IDE warnings, obscure which modules a file really depends on, and make later namespace moves or assembly splits harder. The unused imports should be removed, with no change in behaviour.

This file imports the ActionSystem namespaces (the base, Actions and Actors), `Jalvorix.Smartsuit.Common`, and `Studio.Scripts.Definitions.IOService`. Nothing in the file probably references them. It does still rely on `Jalvorix.Smartsuit.Studio`, `Jalvorix.Smartsuit`, `Studio.Scripts.Definitions.Performance`, `Studio.Scripts.Definitions.DataSourceProvider`, TMPro, UnityEngine, UnityEngine.UI, and the static imports of `SSRInfo` and `SSRInfo.VRTransform`, so those stay. I am doing the same cleanup across a wide set of scripts instead of adding warning suppressions, because removal actually narrows each file's dependencies.

Before dropping each import I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy thing to miss, because they show no namespace at the call site. I also need to check that removing an import doesn't change which same-named type a name binds to. A full project compile with no new errors is the test, ideally with the unused-using analyzer showing those warnings gone.